The tooltip and description helper code is hard to read and maintain. Its locals have meaningless names such as text2, text3, forId, num, itemClass2, list and item. Some lines copy a parameter into a second variable only to pass it on, and some array indexes carry casts that add nothing. Anyone changing how tool requirements, mod quality, descriptions, fuel time, crafting areas or ammo names are shown must first work out what each variable means. Please make the code self-explanatory while keeping every displayed string and all behaviour exactly as it is today.

These helpers build display text for recipes and item stacks. They cover the required crafting tool, the mod quality order label, item and block descriptions with an optional unlock description, the same descriptions with a colored heading, burn time for fuel, the list of crafting areas, and the ammo name for ranged and launcher weapons. The logic works. The locals, though, have names like text2, text3, forId, num and itemClass2, which say nothing about what they hold. A reader has to trace each assignment to learn that text2 is a tool name in one place and a formatted heading in another.

I will treat this as a pure rename with no behaviour change. Each name should describe the value it holds. The tool's display name becomes toolName and the localized template becomes format. The class looked up from recipe.itemValueType becomes itemClass. The mod quality integer becomes modQuality, and the class found through Unlocks becomes itemClassUnlock. The "[18FF9B]…[00DEFF]…" prefix becomes heading, the fuel seconds become burnTime, and the minutes:seconds string becomes time. The list of crafting areas becomes craftingAreas, and its loop variable becomes recipe. I could extract the repeated heading format into a helper, since it appears several times. That would change structure rather than only names, though, and it widens what needs checking. I will keep this to renames and a few trivial simplifications so the result is easy to verify line by line. The sibling files get the same treatment, for example GetTrackerCount's parameters and the binding patches' locals.

Scoping is the main trap. In the recipe ammo method, forId becomes itemClass, but nested blocks already declare their own local named itemClass for the magazine item. C# does not allow a nested local to share a name with an enclosing one, so those inner variables must become something distinct; ammoClass fits. I will use ammoClass in the item-stack ammo method too for consistency, replacing itemClass2. I also need to check that renaming the foreach variable item to recipe does not collide with a parameter or outer local called recipe in that method. Several methods will declare heading more than once, but always in sibling if/else blocks, which is legal.

There are two small simplifications besides the renames. The GetDescriptionNew and GetUsedTools call sites copy itemname into itemname2 and pass the copy. They can pass itemname directly, since strings are immutable and the copy has no effect. The array indexes also cast SelectedAmmoTypeIndex to int explicitly. That field is probably a narrower integer type that converts to int implicitly when used as an index, so dropping the cast should compile and behave the same. I will confirm its type before relying on that.

Every format string, localization key, Replace chain, comparison and condition must stay byte-for-byte the same. That includes modQuality >= 1, the 60f divisor and "00" padding for burn time, and the checks on craftingArea, the "assembly" exclusion and wildcardForgeCategory. Besides the two simplifications above, only identifiers change.

To verify, the project must compile cleanly, which also catches any shadowing mistake. Output should then match the current version for a representative set of cases: a recipe that needs a tool that is a block and one whose tool is an item; a mod with quality zero and one with quality above zero; an item whose Unlocks points at another class; a fuel stack with a count above one; an item craftable in several areas, including assembly; and a ranged weapon and a launcher with a non-default selected ammo index. Matching strings for all of these show the refactor is behaviour-neutral.